The crosshair does not reflect the selected tool. When the player switches to the axe, the shovel or headpat, the aim reticle should change to that tool's icon. With the shovel, it should keep that icon while aimed at grass it can dig. That way the player can see what a click will do.

Today the tools do not report what they aim at, and nothing ties the crosshair image to the active tool. The hand probably draws one generic reticle regardless of the tool. Each tool's OnEnable is the natural place to tell the hand which crosshair style to use: the shovel sets SHOVEL and headpat sets HEADPAT, and the axe probably does the same for AXE. The alternative is for the hand to poll the active tool's toolEnum. That would still miss the case where a tool has something to act on. So I also give Tool a virtual HasTarget, false by default, and the shovel overrides it with TryGetTargetTerrainCell. The hand can then choose between the tool's icon and its own interaction cursor. The null-conditional on PlayerController.hand covers tools enabled before the hand exists.

The test aims at empty sky with each digit key and checks the texture name: "AXE", "SHOVEL", "HEADPAT". It then aims the shovel at ground and confirms grassHarvest.HasGrassAvailable, so the shovel icon shows over diggable grass rather than a harvest or pickup cursor.